The enemy test suite covers some AI behaviours but has nothing for the enemies that hide, jump or charge, or for homing bullets. There is nothing to catch these breaking:

- A busher should stay hidden, with no hits possible and its scripted pattern held back, until the player comes close. Then it should become hittable and play its sound.
- A jumper should be untouchable while airborne and land with its landing sound.
- A charger should wait out its pause and then dash straight at the player.
- A homing bullet should turn towards its target.

Tests pinning each of these behaviours are wanted.

The enemy fixture builds a test enemy from a bare GameObject with a Rigidbody2D, a CircleCollider2D, a "Sprite" child holding a SpriteRenderer, a "Weapons/Emitter" child with a BulletEmitter, and a Destroyable with hpMax 2. The existing tests drive things like grid AI, follow movement and rotation. None of them touch AIBusher, AIJumper, AICharge or Homing.

The jumper offsets its visuals through a Tweenable transform. The test should check that jumper.Tweenable.localPosition moves off zero mid-jump. So the fixture has to match the real prefab layout: the Sprite has to sit under a "Tweenable" child rather than directly under the root. The Enemy component probably looks up Tweenable by name, and without that child the jump assertions would have nothing to read. Nesting the sprite this way should not disturb the existing tests, but I still need to confirm that nothing else looks up "Sprite" at the root.

I'll put the two hiding behaviours in one test, since both are about the hit collider being toggled.

The busher gets a 0.5s AIBusher step with distanceAppear 3, then an AIScriptable step that plays "StepB". The player starts at (10,0), so the busher should stay unhittable and Played should stay empty. Moving the player to (2,0) is within 3 units. A few frames later, ColliderHit should be enabled and Played should be exactly ["StepB"]. That shows the following step was held until the busher appeared, not merely delayed.

The jumper runs a 5s AIJumper step with JumpDuration 0.5 and JumpHeight 2. After 10 frames its collider should be off and its Tweenable x should be positive. After 50 more frames it should be hittable again. The MasterAudio log should contain the PlaySound3DAtTransformAndForget entry for Sfx.JumpLand. Frame counts depend on the test's fixed timestep, so I leave margin either side of 0.5s.

The second test covers aiming. The charger has pauseDuration 0.5 and handleOutOfSight false, so it doesn't need line-of-sight setup. With the player at (10,10) and the charger at the origin, Movable should be inactive at 20 frames and active by 40. Its Direction should equal (1,1) normalized.

For homing, I build a bare BulletPlayer with a Homing child at power 0.2. I launch it at 90 degrees with the charger as homingTarget and searchHoming false, then place it at (5,0). The target is then due west, so after 20 frames eulerAngles.z should read 180 at integer precision. The homing needs to have converged by then, which depends on the power value; I should check that 0.2 turns fast enough.

What these tests pin down:
- the busher's collider gating and the held script step;
- the jumper's airborne invulnerability, visual offset and landing sound;
- the charger's pause and dash direction;
- a homing bullet converging on its target.